The control ID bands are written out as bare numbers in many places. The reserved band is 0–1000, user-defined is 1001–10,000,000, and custom is 10,000,001–1,000,000,000. These literals appear in the customization list builders, the ID classification helpers, the import cleanup, and the reserved-range error messages. If someone changes a band in one place and misses another, the command, task, primary and secondary lists will disagree with the validation and cleanup logic. I want each band boundary defined once and used everywhere, so the rules stay consistent and are easy to find. Current behaviour must not change.

In this customization file, four loops over `toolItems` filter buttons by ID with bare literals. The plain command list and the task button list keep originals whose `ID` is at least 1001L and at most 1000000000L. The plain list also excludes `TaskButton` and buttons with `CompositeChildrenIds`. The primary and secondary candidate lists use the narrower upper bound of 10000000L. The comments above them explain the ranges in words, but nothing in code ties these numbers to the reserved, user-defined and custom bands that the classification helpers (`IsCustomDefined`, `IsReserved` and the user-defined check) also encode as literals.

That duplication is the real problem. The same limits are also written into view models, the import path that destroys run-time items above 10000000L, and the error text that quotes "0 to 1000". Nothing enforces that these copies agree. I'll give the boundaries named homes in `FlexConstants` and refer to those names everywhere. For the cases in this file, 1001 becomes `m_nUserDefinedControlStartID`, 10000000 becomes `m_nUserDefinedControlEndID`, and 1000000000 becomes `m_nCustomDefinedControlEndID`. I considered calling `IsCustomDefined` or the user-defined helper from these filters instead. But they are `internal static`, probably on a type in another assembly, and the command filter spans both bands at once. Plain constants keep the expressions as they are and avoid the extra calls.

The values must come out exactly as today, or the lists will change. The comparisons stay inclusive (`>=` and `<=`). The primary and secondary lists keep the user-defined end as their upper bound rather than the custom end, because that narrower limit is intentional. The constants should be `long`, or at least compare cleanly with a `long` ID, and ideally be `const`. The error messages elsewhere should print the reserved end constant so that the text follows the value. The call sites in the other files need the same substitution, which includes the reserved start and end used by `IsReserved` and the custom start used by `IsCustomDefined`. I should also search the rest of the project for any remaining copies of these literals.

Tests should pin the edges. At 1000 and 1001, an item is reserved versus user-defined and is excluded from or included in each list. At 10000000 and 10000001, an item is in or out of the primary and secondary lists while staying in the command list. At 1000000000 and 1000000001, an item is in or out of the command and task lists. A negative ID should match no band. A test should also check that the reserved-range message still reads "0 to 1000".